YKM_StopGroup returns OK for group index 11, which it accepts, yet stopping that group does not work cleanly. Today only group 0 has a command list slot. Every group index the stop accepts, 0 through 11, should stop cleanly and leave an empty command list, so that a failed insert on any group can halt it.

Init, on the non-master path, creates Lock and a CommandList array with a single slot. YKM_StopGroup still accepts group indices 0 to 11 and rejects 12. Any index from 1 to 11 therefore points past the end of CommandList. Stopping group 11 either throws or never clears its list. The failed-insert handlers in CompareEx and PositionEx call YKM_StopGroup with their group index, so they hit the same bounds problem for any group other than 0. I want one CommandList slot for each accepted index, 12 in all, each starting as null. The rejection at 12 stays as it is. Lock stays a single shared object. Whether anything else indexes Lock by group still needs a look.

In the test, I extend the existing StopGroup checks. After the group 0 case, YKM_StopGroup(11) should return YKCAT2_RETCODE_OK and GetCommandListCount(11) should be 0. That pins down the top of the range. Alongside this fix, the catch blocks now log first, then stop the group, then return. The chain no longer sends points to a stopped group.